Loading the menu scene can run the menu setup twice. The ad queue is read by the game loop and filled by ad callbacks with no coordination between them, so queued ad actions can be lost or corrupted. Menu setup should run exactly once per load, and the ad queue should be reliable.

When the loaded scene is "MenuScene", the scene-load handler calls MenuSceneLoaded inside its second-chance/HUD block. An existing comment admits it runs again after that block, so the menu gets initialized twice whenever that block runs on a menu load. The simplest fix is to invert the condition. The block then handles only the non-menu case: it deactivates menuManager and increments gamePlayAmountForAds. The single later call to MenuSceneLoaded becomes the only one. I still need to confirm that later call covers the menu case whether or not a second chance happened.

In Update, adsQueueAction is checked and dequeued with no lock. AdManager.Enqueue can probably be called from SDK callbacks on other threads. I will lock on adsQueueAction on both sides. The action is dequeued under the lock but invoked outside it, so a slow or re-entrant action cannot block the callbacks or deadlock. Still at most one action runs per frame. A test should check that a menu load calls MenuSceneLoaded once and that concurrent enqueues are all eventually executed.